When warehouse feed is switched on, or a processed *.ok file is deleted from the warehouse folder, the machine controller should be told that the warehouse is active and waiting for the next plan. Today these calls use warehouse commands that the workflow service does not map to a controller signal, so the handshake with the warehouse is probably never driven.

In the branch that turns off the stack and sets UseWarehouse to true, this view model sends Warehouse.Request and Warehouse.WarehouseReady with true. The deleted-file handler sends Warehouse.WarehouseReady again, because a deleted *.ok file means a new plan can be sent. The switch in the workflow service's SetWarehouseCommand only handles its own named cases and ends in a default branch. Neither of these names appears there, so these calls probably write nothing. That switch is being renamed so each case names its controller signal: StopData at 145, RemainderBackAfterCut at 150, Active at 153, PlanWithRemainderBack at 155 and StateWaitForData at 218.

I map the meanings rather than the old names. Enabling the warehouse sets Active and StateWaitForData. A deleted *.ok file sets StateWaitForData only, because the warehouse already counts as active by then.

The other call sites have to move in the same pass. RestBack becomes RemainderBackAfterCut. ResumeRobot, sent with false after a plan is read, becomes StateWaitForData set to false. PlanFinished becomes StopData. The SawAxisData and CutMode users change alongside.

A test should check that enabling writes 1 to addresses 153 and 218, and that deleting a file writes 1 to 218. What the default branch does still needs a look.